Several names in the printing-job UI controls are misspelled: the label showing the number of hands, a local string builder for manuscript names, and the comrade-type control's property, which appears as "CormadeType". The misspellings make the code harder to search and read. Worse, anyone setting the comrade type in markup has to use the typo. These names should be spelled correctly, with nothing shown on screen changing.

This is a rename with no intended behaviour change. The part display fills `lbMulitple` with the multiple plus "手". It also builds the manuscript list in `sbManuscrpt` before trimming it into `lbManuscript`. `sbManuscrpt` is a local variable, so renaming it has no effect anywhere else. `lbMulitple` is probably declared by x:Name in this control's XAML, so I rename it there too, or the code-behind won't compile.

The comrade-type control is the riskier part. Its dependency property is registered under the string "CormadeType", and WPF relies on that string matching the CLR property name. I rename the static field, the registration string and the property together, and do not leave an alias. Any markup or code that sets `CormadeType` still needs a look and an update, since the old name stops resolving. A check should pin down three things: the project builds, the multiple label still reads "{n}手", and a comrade type set in markup still shows in the control once it loads.